In the muxer's packet-writing code, the value placed in the adaptation field on a stream's first packet is held in a local called `center`, which says nothing about what it is. Readers should see plainly that it is the PCR taken from the DTS, with the output bytes unchanged.

When the first packet has room (`first && need >= 8`), the code copies `dts` into a local named `center`. It then writes five bytes of shifted and masked bits from that value, with the last one ORed with 0x7E, and ends with a 0x00 byte. These six bytes are the PCR field of the adaptation field, but the name `center` hides that and invites the wrong guess about what it means. I will rename it to `pcr`. I could use `dts` directly in the shifts and drop the local, but a named local records that the PCR is deliberately derived from the DTS. It also gives one place to change if an offset is ever needed.

This is only a rename. The shifts, masks, the 0x7E constant, the trailing zero byte and the branch conditions all stay as they are, so the output cannot change. Nothing else needs editing. A test worth keeping, if one does not already exist, checks the exact six PCR bytes written for a known `dts` on the first packet, so any later edit to this block that changes the encoding gets caught.